The inpatient settlement step (2304) and the pre-settlement step (2303) each assemble their request body on their own. The body is the caller's "settlement" object plus the current visit's person number, visit ID and certificate fields. Both steps should always send the same body, so a fix to one cannot silently miss the other.

Today the settlement Process parses the "settlement" node out of OrginalInput. It then stamps psn_no, mdtrt_id, mdtrt_cert_type and mdtrt_cert_no from Global.pat and wraps the result under "data" for TradeEnum.InpatientSettlement. IPPreSettlementProcess.Process does the same four assignments word for word before calling InpatientPreSettlement. The two copies can drift. If one gains or renames a field, the other keeps sending the old shape, and the center would see pre-settlement and settlement disagree.

I am lifting the builder into an internal static settlementInput on IPPreSettlementProcess and having both processes call it. A base-class method on AbstractProcess would also work, but it would expose the helper to every process, and only these two trades share this input. Once the builder moves, this file no longer touches Global, so the DordaVik.Variables using goes.

The settlement step still passes OrginalInput, not its joDscg parameter. I keep that as it is. A test should check that both trades send an identical "data" object for the same input and patient.